This shared helper file still calls translation through an unqualified `language` object and hardcodes two web endpoints: the server-time lookup and the BUDDI URL search service. Translation is moving to the shared global settings, and some types have been reorganised under the `SVSFEModels` namespace, so the file must build against that layout. The endpoint addresses should come from the same central settings so they can change without editing this code. Every message, translation key and request format should behave as it does today.

Several error and warning dialogs in this file build their caption, their body, or both from `language.Translate(...)`. This covers ArrayToString, StringToArray, ZipOneModel, ZipOneModelGroup, DownloadOneFile, the solver output checks and the delete-IO-files prompt. The other files in this reorganisation now call `GlobalSettings.Language.Translate` and `GlobalSettings.SoftwareName`. So the plain `language` identifier is probably no longer where translation lives, or no longer resolves cleanly. I will qualify each call as `GlobalSettings.Language.Translate` and keep every key string exactly as it is, so dialogs read the same. I will also add `SYMENIA.GlobalSettings` to the imports. The unqualified `SoftwareName` and `defaultMsgTitle` uses in this file still need a look: I expect `SoftwareName` to resolve through that import, but I should confirm it.

The FOS copy block that fills `EvneRaMinFOS` refers to `EvneRa.Common.Constant.METHOD_INDEX`, `getAanalysisName` and `Slope_DEF.MF_FoS` through the `SYMENIA.SVSFEModels` import. Other files now move `GeneralDEF` under `SVSFEModels`. Once `GlobalSettings` is imported as well, the short `EvneRa` prefix could become ambiguous or fail to bind. I will spell these references as `SVSFEModels.EvneRa...` so they bind the same way whatever else is imported. The logic stays the same: SAFE still gets only a force value with `emptyFoS` for the moment, and only the last FOS entry per method is still read.

The two literal endpoints are the other half of the work. The server-time routine opens a fixed URI with `WebClient.OpenRead` and parses the reply with `CDate`. The BUDDI lookup formats a fixed service URL plus `?url={0}&region={1}`. I will read both from `GlobalSettings` instead of adding private constants here. The rest of the configuration is already being gathered in `GlobalSettings`, and a local constant would just leave the address buried in this file. For BUDDI, I will concatenate the configured base with the existing query-string template. That keeps the unencoded name and region, and the empty-parameter behaviour, exactly as they are now.

There are a few edge cases. `New Uri` needs an absolute address, so the server-time setting must hold a full URI. A bad value would throw inside the existing Try, not at startup. The BUDDI base is concatenated into the `String.Format` pattern, so a literal brace in the configured value would make Format throw. That lands in the catch, which, according to the existing comments, leaves the result as an empty string. The setting must also be the path alone, with no query string of its own, or the appended `?url=` would produce a malformed request. The `resultCount = 1` rule and the `CDate` culture-dependent parse stay untouched.

Beyond this file, the settings holder must expose the two endpoint values, with defaults equal to the addresses used today. The rest of the reorganisation, including the `GeneralDEF` namespace move and the projects/models fields being commented out, has to land in the same build. If it doesn't, this file will not compile alongside it.

A test should check that the project builds with no unresolved `language` or `EvneRa` names. It should check that the configured defaults give the same requests as now: the same server-time URI, and a BUDDI request of the form base, then `?url=`, name, `&region=`, region. It should confirm that a translation key such as "DownloadOneFile" still produces the same caption text. Finally, copying FOS results for a model that includes the SAFE method should still give a force-only entry with an empty moment value.